When a texture is drawn from a sprite sheet with a source rect, the wrong part of the image shows up. Our rects put the origin at the top left, and the engine's source rect puts it at the bottom left, but the rect is passed through unchanged. Cells and clipped sources come out vertically mirrored, so the top cell of a two-cell sheet draws the bottom cell. The source rect should pick the same region that the caller describes, and vertical flips should still work.

DrawTexture takes rSource in texture fractions with the origin at the top left, and it ends in one Graphics.DrawTexture call. That call reads its source rect with the origin at the bottom left. Today sourceRect copies rSource.x, rSource.y, w and h as they are. Any source that does not span the full height therefore reads the mirrored band. A region from the top, such as y 0 and h 0.5, becomes the bottom half. The bVertFlip branch has the same mistake: it anchors at rSource.y + rSource.h with a negative height. The fix converts y once, to 1 − y − h, when sourceRect is built. For the vertical flip, it starts at the converted top edge, 1 − rSource.y, and uses a height of −rSource.h. The horizontal flip does not touch y, so it stays as it is. I'll also update the doc comment to say the engine rect is bottom-left.

The clip trimming runs earlier and keeps working in top-left fractions, so its result can be converted at the end like any other source. A test should clip off the lower half of the screen. It then draws the top cell (0, 0, 1, 0.5) of a 100×200 sheet into a rect that straddles the clip edge. It should assert that the single draw's source is (0, 0, 1, 0.25). Other tests that check sources probably need a look too.